Several brick scripts use variable names that mislead. BrickManager and FireBrick call the downward cast result `collidedGO` even though it holds a hit record, not a game object. Other scripts have similar names. The names should say what the values mean so the sliding logic is easier to read and maintain.

In BrickManager, the sliding coroutine waits `slidingRate` and then, if the game is counting time, box-casts one brick width downward from the brick. It stores the result in a field named `collidedGO`. The brick then tweens down to `dest` only when nothing is hit or when the hit object is named "Top". The field is a RaycastHit2D that describes what lies below, not a collided GameObject, so the name confuses readers. I am renaming it `hitBelow` and leaving the cast arguments and the condition exactly as they are, so behaviour does not change.

FireBrick has the same field and the same check, so it gets the same name for consistency. The same cleanup covers a few other names in related scripts: `calculatedSpeed` becomes `legDuration`, `gemCreationTime` becomes `gemCreationBrickCount`, and the generic loop variables get clearer names. The field is private, so nothing outside the class should refer to it, though a project-wide search is still worth doing. No test should see a change in behaviour, and the existing sliding behaviour should still pass.